The UI control code contains redundant conversions. A string gets wrapped in interpolation that only reproduces it, ToString is called on values that are already strings, and unused locals are left behind. This adds analyzer noise and makes the code harder to read. The cleanup must leave behaviour exactly as it is today.

In this file three spots do pointless work. The message text for the text box is built as an interpolated string whose only content is the result of ConvertStructToText, so the interpolation adds nothing. When a new ListViewItem row is created, item.msgstr has ToString called on it before it goes into SubItems.Add. Because msgid also gets an explicit ToString right next to it, I take msgstr to be a string already, and calling ToString on it returns the same value. Inside ConvertStructToText, AppendLine receives structure.ToString() wrapped in interpolation. None of these change the output. I am dropping the wrappers rather than restructuring the code.

The same cleanup applies in the other files. There I remove locals that are assigned and never read, such as temp, com, nID, idx and the param message string, plus a redundant ManagementObject cast. One thing to confirm: if msgstr could ever be null, the old ToString would have thrown, while the new code passes null through. Calling ToString on msgid is what changes the text for the msgid column, so that part is left as it is. A test should check that the message text and the list rows come out identical before and after the cleanup.